Several callers in MIVAREX.Utility need a geometrically decaying set of weights, where the first weight is 1 and each later one is the previous times a fixed ratio. Each caller writes its own loop today. One shared helper that fills a caller's buffer would keep the callers consistent.

The utility class already holds small numeric helpers, such as the bit-mask builder and Logistic. It has nothing for a falling geometric series, so callers that weight recent samples more heavily probably each build the series inline. I want one static method that takes a float array, a count and a ratio, and writes 1, ratio, ratio squared and so on into the first count slots. It fills the caller's array instead of returning a new one, so callers can reuse a buffer and avoid allocations in hot paths. It multiplies a running weight each step rather than calling Math.Pow per index, which is cheaper. Any rounding drift is the same everywhere once everyone goes through this one method.

On edge cases, a count of zero or less leaves the array untouched. A count larger than the array throws, because I do no bounds clamping. Entries beyond count are left as they were. A ratio above 1 gives a rising series, which the method allows. The inline loops in other files probably need replacing with calls to this method, and that still needs a look. Tests should check that the first value is 1, the ratio between neighbouring entries, that entries past count stay unchanged, and the count-zero case.